The licensing code and the user-profile code each build the per-user roaming AppData folder ("Ralmenex", "VelleFen") on their own. If one is changed and the other is not, the license state file and license_profile.json drift into different folders. The state cache also re-derives its path on every access and tracks a "folder changed" case that cannot really happen, and the diagnostics can leave the "State file:" line blank. I want one shared definition of the profile folder, a state path that is always known, and simpler caching, so the two files stay together.

Today `AppLicensing.Folder` builds the ApplicationData/Ralmenex/VelleFen path from scratch, even though its own doc comment says it is the folder of LicenseUserProfile's license_profile.json. `LicenseUserProfile` computes the same folder in a private `ProfileDirectory` field. The `Current` getter builds the state path on every call and compares it with `_statePath`. It reloads `_state` when the two differ, which only matters if the folder could change at runtime. The save path then writes to `_statePath!`, and the diagnostic text prints `_statePath`. Both quietly depend on `Current` having been read first, because until then `_statePath` is null. The report probably reads `Current` before printing, but nothing enforces that.

The root issue is the duplicated definition. I'd rather make `LicenseUserProfile.ProfileDirectory` internal and have `Folder` return it than move the path into some third shared place. The profile class already owns it, and the comment on `Folder` already names it as the source. Once the folder comes from a static readonly field, it can't change while the process runs. So the state path can be a static readonly `StatePath` built from it, and the `_statePath` field and the "reload when the folder changed" branch can go. `Current` then simply loads once, when `_state` is null, and I'll update its comment to say that.

On edge cases, the folder is now fixed at type initialisation instead of per access. That is fine because ApplicationData doesn't change mid-process. `StatePath` reads `Folder`, which is a property, so field order inside `AppLicensing` doesn't matter. The cross-class static read of `LicenseUserProfile.ProfileDirectory` is a plain readonly string initialiser, so it has no ordering risk. The read and write handlers log `StatePath`, so a failed read or write still names the file. Everything after loading stays as it is: the feature normalisation through `Plain` and the `Ledger ??= new()` default.

Besides the visibility change in `LicenseUserProfile`, I should check whether anything else still refers to `_statePath` or builds this folder by hand. A test should pin down three things. First, the state file sits in the same directory as license_profile.json. Second, the diagnostic report shows a non-empty state-file path even if the state was never loaded. Third, saving before any explicit read writes to that same path instead of relying on a null-forgiving field.